Task requests are accepted no matter when they were signed. A correctly signed request built long ago is still taken as valid, so an old captured request can be sent again. Requests whose timestamp is too far from the server's current time should be refused. The expected unit of the timestamp should also be documented.

Today IsValidAsync rejects an empty body with 400 and a failed CheckSign with 401, and otherwise returns 200 with the body. Time is part of the signed string, so it cannot be altered without breaking the signature, but its value is never compared with the clock. I'll add a check after the signature check: if the absolute difference between DatetimeHelper.GetUnixTimestampSeconds() and Time exceeds 300 seconds, it returns 401 with "请求已过期". Using the absolute value also rejects timestamps far in the future while still allowing some clock skew. Exactly 300 seconds still passes. Placing the check after CheckSign means a bad signature keeps reporting "认证失败". The doc comment on Time will say it is in seconds and mention the five-minute window.

The test helper Signed currently hardcodes 1700000000, which would now fail as expired. It needs to default to the current timestamp and accept an optional override. A test should show that a request with a correct signature but a timestamp an hour old gets 401 and Success is false.